Several problems in the mail database browser need fixing, and the tests should lock each fix in. When a contact is exported to vCard, its job title should survive: the department must not end up where the title belongs. Selecting the database node itself should show the same mail columns as its inbox view. If a database stops opening after it has been added, selecting one of its views should tell the user exactly once instead of failing silently. Finally, the export dialog must leave the existing work folder and its files in place once it closes, because users lose data otherwise.

The restore step after the export dialog is backwards. The code moves the work folder aside into workFolderBackup, and afterwards it moves the backup back only when Directory.Exists(workFolder) is true. When the dialog has not recreated the folder, that check fails, nothing is moved, and the user's work folder stays stranded under the backup name. The check should test workFolderBackup. The catch, which copies only the top-level backup files, can itself throw, so it needs its own guard. A test can create the work folder (its name comes from the string pool, entry 10092), put a kept.txt in it, open the export dialog through exportToolLabel, and assert the file exists after the dialog closes.

Several failures are swallowed by empty catches. When a database no longer opens, selecting its view does nothing visible. I want the exception message shown through TopMostMessageBox, and only once. The tests' OneBox helper should pin that down, after the fixture's file is overwritten with "<notes/>" once it has been added. The folder scan has similar gaps. A failing Directory.GetFiles over a subtree currently ends the loop over the remaining subfolders. I would report the error and continue instead. The early return after the message in the scan stops only one level, so setting cancelRequested should keep the message and the process start from repeating per folder.

The vCard output probably lets Department overwrite TITLE. I suspect both get written to the same property, and the later one wins. The fixture contact only has names and an address today. So I will add JobTitle "Controller" and Department "Finance" to it, and assert that the exported file contains "TITLE:Controller". That catches the overwrite whatever the cause turns out to be.

For the database node, the columns should match those of "($Inbox)". Comparing column names directly is less brittle than listing them. The exported vCard path is read from folderPaths with backslashes turned into forward slashes, so the test works the same on either separator. I still need to check the vCard writer and the grid-column setup for the database node in the production code.